The Model A catchment parameter editor is covered by UI tests, but the Model B, Model C and RDI editors have none. Nothing checks that they open with the right tab title and tooltip, that typing into a field writes to the selected parameter set, or that their dependent fields enable and disable as the user switches method, infiltration or snowmelt. Those rules are easy to break quietly and then users store wrong values. I want the same end-to-end coverage for these three editors, driven the way a user drives them, so regressions show up in the test run.

The test class already drives real editors through a Shell fixture. AssertTitle checks that a view sits on a TabPage with the expected text and a non-empty tooltip, Check selects a radio button, and the Model A tests open a view by key, select a row, type into an EditorTextBox and then read the stored value with shell.Row. I can build on the same pattern for Model B, Model C and RDI instead of writing a new harness.

For Model B and Model C, and for RDI, the core test is the same: open the view, check the title, select the second row, confirm textBoxID shows ParB_2, ParC_2 or RDI_2, type a value into one field, and assert the backing column in msm_HParB, msm_HParC or msm_HParRDII holds it as a double. That pins down that the editor binds to the current row and not to the first one. The fields I pick are tbManFlat to ManningFlat, txInitLoss to Iloss, and txbLmax to Lmax. The key used to open Model B, "CatParamModelBEditoView", is spelled unlike the others. I still need to check that this matches the key the view is registered under, and I should not quietly correct it in the test.

Check boxes need a helper. Setting Checked directly probably skips the code path a user's click takes. The editors likely react to Click, or write the flag back on it. So I add Toggle, which calls the protected Control.OnClick through reflection and then calls Shell.Pump so any posted work runs before the asserts. This is more faithful than setting Checked and cheaper than simulating mouse messages.

The Model C state test is the one with real edge cases. Before any row is selected, tbTimeConstant is enabled and tbLagTime is off. The Horton infiltration group is off too. Checking rdbC2 flips the two fields and enables tbReductionFac. Selecting ParC_2 has to enable gbHortonInfiltration, so that fixture row must carry infiltration. Toggling checkBoxUseLocalManning is then expected to disable both gbHortonInfiltration and gbTimeConstant and store InfiltrNo as 0. I can't tell from the name why that box controls infiltration, so I should confirm which box it is on the form before I rely on it. I use Convert.ToInt32 because the column type may not be int.

For RDI I also want to check that the labels come from the column metadata. The tab texts should be "Surface and root zone" and "Groundwater", and lbLmax should read "Root zone storage Lmax". The snowmelt coefficient is disabled with no row selected. It is enabled and shows "2" once RDI_2 is selected. Toggling chbSnowmeltNo disables it again and writes SnowmeltNo as 0.

Outside this file, the Shell test database needs second rows in the three tables, with the values these asserts expect: infiltration on for ParC_2, and snowmelt on with coefficient 2 for RDI_2. All three views also have to be openable by the keys I use. I'll look at the fixture setup and the view registration to confirm this, and adjust the data there if needed. I also need to tidy the indentation of the first new [Fact] so it matches the rest of the file.